The hero hall of fame has no test coverage. Nothing checks that opening it from a hero's role view asks the server for that hero's ranking, shows the best players, or that paging right moves to the next owned hero's ranking. That flow needs pinning down so regressions are caught.

The hero tests already cover things like upgrading quality across all heroes, using helpers such as OpenHero, Player, Sent and TestGame.Click/RunUntil/Find. The hall of fame path from HeroRoleView has no test yet. I want one scenario that exercises the whole loop. I open a hero from a player owning two heroes, sids 101 and 102. I click the HOF button, wait until HOFView is shown and its name label reads "Orion". Then I assert the exact request text for cross_hero_rank/get_rank with type 0 and hero_sid 101.

I also check that HOFModel.inst.roleName holds two entries, which probably reflects the two owned heroes available to page through. Clicking "right" should send a fresh get_rank ending in hero_sid 102. I poll for that with RunUntil instead of asserting right away, because the request probably goes out asynchronously. The "Orion" name and the response it comes from presumably come from the test server's fake rank data, so I need to confirm that fixture supplies it. I finish with TestGame.Stop like the other tests.